The TI daylight report still asks for its results and group name under the old TI calculation type. The report registry now files this report under SDA. The report should read its regulation, criteria and file-name group from that same type, so what it prints matches what it is registered for.

Right now the TI report method fetches `CalculationResults.GetInstance(CalculationType.TI, Regulation, "meter")` and builds its file name from `GetGroupName(CalculationType.TI)`. The self-test dispatcher now adds `CreateTI` to `reportDelegatesDict` under `CalculationType.SDA`. The other reports are moving to the same short type names (DF, SE, VSC, APSH, DD, SDABS_EN17037). That leaves TI as the one type the report reads from but is not keyed by, and it is probably on its way out of the enum. I could keep TI as an alias, but the rest of the reports are converging on a single set, so I'll switch both uses to SDA.

Some things stay as they are. The sheet lookups are keyed by strings like "TI-BSEN17037" and "TI-Summary-Room", so they remain. So do the "TI" file-name prefix and the reassignment of `Regulation` from `results.Regulation`.

One thing still needs a look. The dispatcher gates this report with `calcTypes[13]`, while elsewhere `calcTypes` is indexed as `(int)CalculationType.VSC`. I should check that index 13 still lines up with SDA.

A test should run the BS_EN17037 self-test path and confirm two things. The TI report should be produced, and its file name should carry SDA's group name.